The action that redirects to the file service's login endpoint builds its login token through locals named str1, str2, str and str3. They say nothing about their contents, which makes the method hard to read and review. Rename them so the code is clear, and keep the redirect exactly as it is.

Once the earlier redirect check is passed, this action takes a fixed user name and a placeholder password. It Base64-encodes the name with Encryptor.Base64Encrypt and joins it with a pipe to the lowercase 32-character MD5 of the password from Encryptor.Md5Encryptor32. It then URL-encodes the joined string into a separate str3 and appends that to the loginSubmit redirect. The generic names hide which value is which, and the extra str3 variable adds nothing.

I'll rename the locals to user, password and token, and call UrlEncode inline where the URL is built. I'm not extracting a helper or changing how the token is built, because this is only about readability. The name, the password placeholder, the order of encoding and hashing, the pipe separator, the ToLower call and the URL prefix all stay the same, so the redirect target comes out byte-for-byte as before. A test should assert that the final redirect URL is identical for the same inputs.